The user-function registry can only be given a concrete ReferenceTracker, so any other formula compile context cannot be plugged in. User functions need to create and verify their formulas, and record references, through whatever compile context the host supplies. The registry's setter, getter and reference tracking should accept any such context rather than being tied to one implementation.

Today the registry keeps a non-serialized field typed as the concrete ReferenceTracker. SetReferenceTracker and GetReferenceTracker pass that type in and out, and TrackReference forwards to its AddReference. Callers of the getter, such as the user-function code that calls CreateFormula and the verification path that throws when the tracker is null, are therefore tied to that class too. I want the field, the setter parameter and the getter return to use the IFormulaCompileContext interface instead. TrackReference then calls RegisterReference, which I take to be that interface's name for adding a reference. Renaming the methods or the field would add churn, so I keep SetReferenceTracker, GetReferenceTracker and the field name as they are and change only the types.

The null behaviour does not change. After deserialization the field is null until the setter runs again, and TrackReference still dereferences it with no guard, as the existing comments note. Every caller that holds the getter's result in a ReferenceTracker-typed local has to switch to the interface, and the user-function code is one place where that happens. ReferenceTracker probably needs to implement IFormulaCompileContext, and other implementors probably exist, but I still need to check both. A test should set a stub context, call TrackReference, and check that RegisterReference gets the same function name, reference name and object.